The brand list page crashes whenever the stored brand id string contains an id that no longer exists or whose parent or grandparent brand is missing. Such entries should be skipped and the rest still grouped correctly. Separately, the online Q&A sub page is cached for 30 minutes, so every visitor in that window gets the same generated value from `CreatePass`. Each request should get a fresh page.

The loop over `brand_str` looks up `brand2` by id, then `brand3` from `brand2.Pid`, then `brand4` from `brand3.Pid`, and reads `Brand_Name` on all three. If any lookup returns null, the page throws. I chain the lookups with null checks and `continue` when `brand4` cannot be resolved, so broken entries drop out silently. Throwing or logging would be the other choice, but a page full of valid brands should not fail because of one stale id. Skipping breaks the grouping test, though. `k != 0` assumes entry 0 has already opened an h3. If the first entries are skipped, the first valid one would be treated as a continuation with no group open. So I key the check on `brand_s` being non-empty, which probably reflects whether an earlier entry was actually emitted. I need to confirm how `brand_s` is set further down in the loop.

`OnlineQAsub` sets `ViewData["CreatePass"]` from `CreatePass(8)` on every call. With the `Cache30min` profile, that value is frozen for everyone for the cache lifetime. I turn caching off for this action with `NoStore`, `Duration = 0` and `VaryByParam = "None"`, instead of shortening the profile, because any caching at all would share the value.

Tests should cover an id string whose first id is invalid followed by two siblings, which should render one h3 with two links. They should also check that two requests to `OnlineQAsub` produce different generated values.